The view test that opens the temporary skin info form builds its state from the user's sector temporary skin data. That path breaks when the user has no temporary skin boxes. The test should instead open the form the way the map's sector menu does when a player's temporary skin is on, so the case players actually hit gets covered.

Today the TemporarySkinInfoForm case reads the user through AppModel.ReadUser and takes the Skin of the first value of user.Sector.TempSkinData.SkinBoxes as the Skin. That ties the test to whatever temporary skin data the fixture user happens to have. First() throws if SkinBoxes is empty, and the state it builds only reflects the TemporarySectorSkinHelper entry point. The map sector menu's OpenSkinInfo probably fills the state differently: it passes a note and a buyable flag rather than a skin.

I'll build the state the way that menu path does, with Note set to AppModel.UserNotes[2004] and IsBuyable true. I'll also update the comment so it names MilitaryGlobalMapSectorMenuContext.OpenSkinInfo. Note 2004 needs checking: it should exist in the test data and be a skin note, or the indexer will fail. The test should pin down that the form opens and renders with a note-based, buyable state.